After the app loads, MainActivity calls AppCore.Init again. Every call re-registers the core services, which throws away whatever their caches hold. Favourites and the catalog facilities they refer to should last for the whole app session and be shared by the lists, maps and favourites screens.

Today AppCore.Init registers every service against MPDCContainer.Instance each time it runs. The platform calls it once, and MainActivity calls it again after loading. That second call re-registers the services, so anything cached under the old registrations is probably gone or split away. On top of that, ICachedCatalogService is registered as a type, CachedCatalogService, and not as one instance. Depending on how the container resolves types, the lists, maps and favourites may each end up with their own catalog cache, so a favourite toggled in one screen isn't seen in another.

My fix is a static guard so Init registers only once, plus registering a single CachedCatalogService instance. I could instead remove MainActivity's call, but the guard also covers any other repeat caller. The catch is tests: each test setup expects a fresh Init, so the test base has to reset the private static flag by reflection before it calls Init. Tests should check that a second Init keeps the same catalog instance and keeps its cached facilities.